Fatal-error notifications from the process runner should use the plain message-plus-exception form of FatalErrorEventArgs rather than a process-specific variant. Callers of StartProcess should also have to state the environment variables they want instead of silently getting a default. That makes each call site's intent visible, and it keeps the runner in line with how fatal errors are probably reported elsewhere.

StartProcess raises FatalErrorOccurred in two places. One is when the process did not start or has already exited, where the message includes the process name, the exit code and the collected stdout. The other is in the finally block when one of the caught exceptions was stored in eThrown. Both currently build FatalErrorEventArgs with processName, commandLine and workingDirectory up front. The first also passes p.ExitCode as a trailing argument. I want both to use the two-argument (message, exception) form. The process name and exit code already appear in the message text of the first case, so handlers reading the message lose nothing. Handlers that read separate process-name, command-line, working-directory or exit-code values from the args probably need a look.

I am also dropping the null default on environmentVars. runAsync keeps its default, and that is still legal because environmentVars now sits before it. Every existing call that relies on the omitted argument stops compiling and must pass null or a dictionary explicitly. That does not include overrides of this virtual method, whose signatures need no update, since C# does not require an override's defaults to match. Tests should check that the not-started path raises the event with a null exception and a message containing the process name and "exit-code=". They should also check that the caught-exception path passes eThrown through unchanged.